Several rule checks in the ODX 2.0.1 ASAM rule set use local variable names that misdescribe what they hold. A resolved DATA-OBJECT-PROP is called `dataObjectRef`, and elsewhere a switch key is called `dop`. Rename these so the checks read correctly and are easier to maintain, with no change in behaviour.

In this check the DOP link is resolved through `LinkResolveHelper.GetDataObjectPropFromLink`, and the result goes into a variable named `dataObjectRef`. It is a `VDataObjectProp`, not a reference, so the name suggests there is still a link to follow. The code then checks it for null, calls `HasPhysicalType`, and reads `GetPhysicalType`. I'll rename it to `dataObjectProp` at every use. Nothing else changes: the early return on null stays, the check that skips a DOP without a PHYSICAL-TYPE stays, and the A_BYTEFIELD comparison stays. I keep the existing comments because they still describe the logic.

The same kind of cleanup is needed in the sibling rules. There a `VSwitchKey` is named `dop`, a `VParentRef` is named `refObject`, and a DOP is named `value`. Those rules also have a redundant `focusOdxContainer` alias and an `issueDiscription` misspelling, which I'll fix too. Because this is a rename only, the existing rule tests should pass unchanged. The thing to confirm is that issue output and messages stay byte-identical, and that every old name is gone so the code still compiles.